When saving a changed password fails, the form currently does nothing. No message appears and the window just stays open. Meanwhile the user object in memory already holds the new password hash, even though nothing was stored. A failed save should tell the user about the error and leave the in-memory user with its previous password.

Right now the handler calls usuariosCp.EncriptarClave on txtNuevoPassword.Text and assigns the result straight to usuario.ClaveFacilito. Only after that does it call PersistirContribuyente. If that call returns true, the user sees the success message, the fields are cleared and the form closes. If it returns false, nothing happens, so the user gets no feedback and usuario keeps a hash that was never persisted. Any later use of that object during the session would probably see a password that doesn't match what is stored.

I'll save ClaveFacilito in a local variable before overwriting it. Then I'll add an else branch that puts the old value back and shows an error XtraMessageBox. I could hash into a temporary and assign only after a successful save, but PersistirContribuyente takes the whole usuario, so the new hash has to be on the object during the call. Restoring on failure is the simplest fix. The form stays open so the user can retry. A test should pin down two things when persistence fails: ClaveFacilito comes back unchanged, and an error is shown. The success path should behave as before.